The configuration enums use abbreviated or inconsistently cased member names. ISHLevel has Lng where it should read Language, ISHType has CT_TOPIC where the name should be ISHModule, and IshValueType capitalises its members differently from the remoting-side enum it maps to. Code across the business, API and plugin layers has to follow the renamed members so that everything compiles against the cleaned-up configuration names without any change in behaviour.

In this inbox code, the by-id lookup requests DOC-LANGUAGE at Configuration.ISHLevel.Lng. The "$ME" filter branch swaps in the current user id as an id-typed value using Configuration.IshValueType.Id. Those configuration members are being renamed. ISHLevel.Lng becomes Language, matching the plugin-side IshLevel.Language that the plugin converter already maps it to. IshValueType members switch to lowercase: element, value and id, matching the remoting enum's element and value. Once the enum changes, every reference to the old names stops compiling, so I have to update them all, and this file has two. The only other option is to keep the old names as aliases, but that leaves the inconsistency in place, so I am doing a plain rename.

The "$ME" logic stays the same. SingleOrDefault still throws if "$ME" appears more than once, and the filter still carries only the user id. Other files need the same update: the translation helper's ISHType comparisons and its selector-service levels, the API25 requested-field and StringStandard.Conform calls, and the plugin level and value-type converters. Other unseen callers probably need it too, and a full build will find them. This is a rename only, so the existing tests should pass as they are. A round-trip test on the plugin converters for Language, element and value is worth having to confirm the mappings still pair up correctly.